The test classes for the form each carry their own small helpers for the same jobs. One reads a combo box's items as strings, and it exists as History in the database tests and Keywords in the start tests, with some tests doing inline casts instead. One types SQL into the editor and clicks the add-to-list button, and it exists as Add in the list tests, with other tests spelling it out by hand. The start tests and file tests also each declare their own Shift-JIS encoding. I want one shared way to do each of these, so the tests read alike and stay consistent when the form changes.

Right now the database tests have a private History(h) that reads comboBoxProcessed into a string array through ToString. TableListShowsSchemasTablesViewsAndColumns pulls m_SchemaComboBox, TableNameList and comboBoxDataList into locals and calls Items.Cast<string>() on each. The error-handling test does the same for m_SchemaComboBox. StartTests has its own Keywords helper for comboBoxKeyWord, also built on Cast<string>. ListTests has Add. FileTests, StartTests and one loop in the database tests set h.Editor.Text and then call buttonAdd2List_Click directly. StartTests and FileTests each hold a static ShiftJis. The same small logic lives in several places, slightly different each time.

All of these helpers really act on the form, so they belong on Harness, which already has Get, Call, Editor, Rows and Marks. I'll add Items(string combo), returning string[]. It will map through Cast<object>().Select(o => o.ToString()) rather than Cast<string>(), because History already used the object form and it also copes with combos that might hold non-string items. The catch is that every call site that used Cast<string> now gets ToString output. For plain string items that gives the same text, so the assertions should behave the same. Returning an array keeps .Length working for the keyword counts of 30 and 31 in StartTests, and Assert.Contains, Assert.Equal and Assert.Empty all take an array.

Next is AddRow(string sql), which sets Editor.Text and calls buttonAdd2List_Click, the same two steps every caller does now. I'll add a doc comment naming the button it presses. In the database tests' mixed commit loop, the insert-or-plain-row ternary simply becomes its argument. ListTests drops its Add and calls h.AddRow in WithRows and elsewhere. FileTests and StartTests swap their two-line sequences for it. The ShiftJis field moves to Harness as a public static readonly, and both test classes refer to Harness.ShiftJis. Their now-unused System.Text and System.Linq usings can go. I'll keep using System.IO in StartTests, since File and Path are still used there, and in FileTests I'll keep the System.IO, System.Threading and System.Windows.Forms usings, since File, Path, Thread and DialogResult are still used.

I considered a base test class holding the helpers. But every test already works through a Harness instance, and a base class would pull things away from the object the helpers act on. Extension methods in a separate static class would also work, but they would just be members of Harness with more ceremony.

While I'm in Harness, Open() returns the form, which Form already exposes. If no caller uses that return value, I'll make it void so there is one way to reach the form. That still needs a check across the test files.

The table-list test now calls h.Items several times and sets SelectedItem through h.Get<ComboBox>. Each read fetches the field again, which is fine because the items are read after each selection change fires. No new behaviour is being tested. The check is that every existing assertion still passes with the shared helpers in place: history order after two runs, the empty history after button3_Click, keyword counts before and after the ini file loads, and the Shift-JIS round-trips in the file tests.